Across the chart and command-UI code, many method parameters have meaningless placeholder names like A_0 and A_1. This makes signatures, IntelliSense and call sites hard to read and maintain. Give these parameters descriptive names that say what each one holds, and leave behaviour unchanged.

GetColorOrDefault takes an ElementColor and a Color, both under placeholder names. It returns the colour it was passed unless that colour IsEmpty. In that case it asks the ambient display (uc cast to IAmbientDisplay) for that element's colour. The comment already explains the intent, but the signature gives no hint of it. I'll call them element and color so the fallback reads naturally. It is a pure rename: the empty check, the cast and the lookup stay as they are. Since the method is internal, only parameter names change. Probably no caller uses named arguments against A_0/A_1, but a quick search should confirm that.

The same cleanup runs through the other files in the namespace: SyncPainter, OnDrawItem and OnMeasureItem, the CommandSelectorControl constructor and handlers, BuildUIObject, and QueueRepaint. Each keeps its logic and only gets conventional names such as e, sender, handler, flags and context. No new test is needed. The existing colour and painting tests should still pass, since an empty colour still resolves to the ambient colour for its element.